The status line that describes the multiplayer page (the `Lobby()` summary) is too thin for anyone driving the menu without seeing it. It gives the view, the map and, in a room, the slots with ready marks. It leaves out the game type, the time limits in a room, and whether quick match is actually waiting in its queue. A player or test relying on that text cannot confirm the settings they are about to start with, and cannot tell whether pressing start on quick match did anything. The summary should report all three.

Today `Lobby()` returns `ui.state`, then the map name when the state is `SelectMap` or `CreateGame`, then the shown slots in `CreateGame`. It ignores `ui.gameSettings` completely, so game type and time limits never appear. In the quick-match view it prints the state alone, whatever the queue is doing. That gap matters more now that quick match can be reached by keys after an Internet game fails to be created. Once that failure clears `isMatchCreateInProgress`, start should put the player in the queue, and the visible signs of that are the queue text and the start button going away.

The game type comes from different places by view. On the map page I read `gameSettings.gameTypeText`. In the room I use `room.hintText`, which probably carries the type there. I print it alongside the map, since both views show both. The time limits belong to the room only. "Time until defeat" always appears. The zeppelin capture limit appears only when either its panel or its controller panel is active, because otherwise the text is stale and misleading. For quick match I add `quickMatchPanel.playersInQueue` only while `playersInQueueGameObject` is active, so an idle page still reads as just the state.

These fields have to exist in the test scene. The scene builder needs to wire `gameSettings` (the type and limit texts and panels), not just the slots, or these reads will fail. The new keys-only quick-match test should pin down the queue: after the failed create and the message box, start shows the queue object and hides the start button. That is the same condition the summary keys on.